In file mode, the Protection Mode menu item does nothing: clicking it has no effect, and it isn't tied to file mode at all. Users who keep their private credentials and settings in local files want to protect them with a password of their choice instead of the Windows account, and to switch back later. Choosing Protection Mode should ask for a new password the same way Change password does, or return to the Windows account when a password is already in force. Either way, the stored credentials must stay readable, and the next start should ask for the password or pass straight through.

The menu already has a buttonItemProtectionMode item with its name and text, but it has no Click handler, and nothing sets its visibility from GetXmlConfiguration.FileMode. Offline mode is hidden in file mode, and this item should be its counterpart: shown only in file mode. So I need to wire the Click in the designer, set Visible from FileMode next to the offline items, and write the handler in the main form beside the offline-mode code.

The handler reads the current state from UserLogin.GetEnvironmentProtection() and toggles. Going to Password, it shows DialogChangePwd with AllowEmptyPwd off and stops if the user cancels. Going back to WindowsSID, it needs no dialog. I reuse the Change password sequence rather than invent a new re-encryption path. ModuleAccessor.ChangeLoginPwdBefore runs first and can veto, which also returns early. Then vSecureIT2 is re-initialised, either with InitializeWithPwd on the new password or with plain Initialize for the Windows account. ModuleAccessor.ChangeLoginPwdAfter then lets the modules rewrite what they hold under the new initialisation. Order matters: if I save preferences before the veto, a declined switch would leave the stored mode out of step with the data.

After a switch I save three user-page values: ProtectionInfo, built from SetClearTextPassword under the new initialisation; ProtectionMode; and USERMANTYPE, both as the enum's int. The startup path probably decides between asking and passing through from USERMANTYPE, so keeping it in step is essential.

A test should cover the full round trip. It adds one private and one shared credential, switches to a password, and checks both still read back. It simulates the next start and confirms it asks, that a wrong password gets the program's message, and that the right one plus Change password works. It then switches back and confirms the next start passes through, with the credentials still readable each time.